The project no longer builds. Across several scripts, call sites disagree with the declarations they use: enum members are referred to by names that no longer exist, named arguments use old parameter names, and some calls pass fewer arguments than the methods now take. In the battle map manager, the refresh animation on an existing dynamic tile, the tornado's special attack and the "spawn a tile in every free cell" helper are all involved. I want everything to compile again with gameplay unchanged, so the battle scene, tooltips and map scene work as they did before.

In the battle map manager, three things stop the build. First, when a tile is layered or refreshed, the code calls ActivateScalingAnimation with DynamicTile.DynamicTileAnimation.RefreshScaling. Inside this class the bare name DynamicTile probably resolves to a member of the manager rather than to the DynamicTile type, so the nested enum can't be found. Second, the tornado branch calls SkillController.CreateNonTraditionalAttackOutOfSkill with only the skill, and that method apparently now needs a second argument. Third, TryToSpawnDynamicTileInEveryFreeTile requires chance, AvoidUnits and AvoidExistingDynamicTiles, and some caller elsewhere probably passes only the tile type.

For the enum reference, I'll qualify it with global::DynamicTile so the type is chosen no matter what member sits in scope. That is less invasive than renaming whatever member causes the clash, which could ripple into other files. For the tornado, I'll pass null explicitly. I still need to check what the second parameter of CreateNonTraditionalAttackOutOfSkill means, to confirm that null gives the old behaviour: the attack comes from the tile through UseTileAsAttacker, and it targets the unit directly. For the spawner, I'll give it defaults of chance 0.1, AvoidUnits true and AvoidExistingDynamicTiles true. Those are conservative values: spawn sparsely and don't overwrite units or existing tiles. Callers that already pass all the arguments are unaffected.

The other files need the same kind of fix. The DynamicTileType sentinels NoType, Unassigned and Default all become None. The named arguments ignorepredictionmodule and specialdmgcolor become SecondaryTargetingMode and DifferentiateAoETargets. GameMode.Tournament becomes Traditional. A few explicit default arguments are dropped, and some initialiser parameters get defaults. Each of these only needs to match the current declarations. The one worth checking twice is the sentinel: every place that means "no tile" has to compare against the same value that the enum and the serialised assets actually hold.

Testing has to show that the build succeeds and that behaviour holds. Layering a tile on an existing one should still play the refresh scaling. A tornado tile should still attack the unit standing on it. Calling the every-free-tile spawner with just a type should spawn only on cells with no unit and no existing dynamic tile.